The connection keeper's private event delegates and the methods that raise them have names that contradict what they do. The method that fires when the socket opens is called "disconnected", and others are named after the wrong events. Anyone reading or changing the keeper is misled. Every delegate and raise helper should be named for the event it actually carries, with behaviour unchanged.

Right now the raise helpers invoke fields whose names clash with their purpose. RaiseDisconnected is called right after the socket opens and the keep-alive task starts, and its own comment has to explain that the Disconnected field really backs the connected notification. RaiseDataReceived invokes a delegate that appears to carry outgoing messages, and Opened, Closed and ErrorOccurred are plain fields that shadow the sense of the public events. The fix is a pure rename: each raise method and its delegate get names that match the public event they feed. I am not reworking the event plumbing itself. The compare-and-exchange accessors stay as they are, and so do the null-conditional invokes. RaiseClosed still clears IsRunning before the handlers run.

RaiseOpened and RaiseDisconnected are public, so every caller of them probably needs updating, and I still need to check other partial files and outside callers. The event accessors that reference the old field names must move in step with the fields, or the build breaks. A test should raise each helper and check that only the matching public event fires. It should also check that a closed handler sees IsRunning as false.